The town needs meshes built from polygon outlines, and these outlines are often concave and may be listed either clockwise or counter-clockwise. There is currently no way to turn such an outline into mesh triangles. I want an outline cut into triangles that index its points, cover exactly its area, and are all wound clockwise so the engine draws their front faces. The result must not depend on which way the outline runs. The town's tests should guard this.

The simplest approach is a fan from the first point, but that only works for convex outlines. On a concave shape like an L, some fan triangles fall outside the polygon or overlap each other. Ear clipping handles concave outlines. First I normalise the point order to counter-clockwise using the signed area. Then I repeatedly cut off a corner that turns the polygon's way and contains no other remaining point. Each triangle is emitted as prev, next, corner, which makes it clockwise. Corners whose cross product is at or below Mathf.Epsilon are not treated as ears, so straight runs of points are skipped. If fewer than three points are given, the result is empty. If the outline crosses itself and no ear can be found, the triangles found so far are returned and the rest is dropped, so callers should pass simple polygons.

The test belongs beside the other town jobs, and the file's opening comment needs a new clause for it. I use an L with six points whose reflex inner corner cannot be an ear, and I check it in both orders. The test should confirm three things. There must be exactly 3·(n−2) indices. Every triangle's cross product must be strictly negative, which means clockwise. The absolute triangle areas must add up to the L's area of 5. Together these show that no triangle is flipped, degenerate, or outside the shape.